When the device rotates, or the activity is otherwise recreated, while the time or date picker dialog is open on the create-competition screen, the app crashes because the system cannot rebuild the picker fragments. Even where the dialog could come back, it would forget the time it was showing. The pickers should survive recreation and reopen on the same value.

Android rebuilds a restored fragment through its parameterless constructor. `TimePickerXFragment` only has the constructor that takes a callback, a date and a min date, so recreation fails. `date` is also `readonly` and only set by that constructor, so nothing could restore it anyway. I'll add an empty public constructor and make `date` writable. In `OnSaveInstanceState` I'll store it as a long via `ToBinary`, which keeps the `DateTime` kind. In `OnCreateDialog` I'll read it back only when the bundle exists and holds the key, so a first launch still uses the constructor value.

`minDate` is never applied in this dialog, so I won't save it here. `DatePickerXFragment` does use it, so it saves it when present, and `TimePickerFragment` needs the same empty constructor. The selection callback cannot go in a bundle; how it gets reconnected after recreation still needs a look. A test should open the picker, rotate, and check there is no crash and the same hour and minute show.